When the bar width, the data rules, or the bar window change on the TSC API object, instruments that are already being watched keep the data they were first requested with. They should be asked for again right away, so that charts show bars matching the new settings.

Right now BarWidth and TSCDataRules are plain auto-properties, and SetBarWindow only replaces the barWindow state. Nothing reaches the instruments that StartWatching already registered. A change to what bars are wanted therefore has no effect until something else triggers a fresh Request for each instrument.

I'll give both properties backing fields and have their setters, plus SetBarWindow, call one private helper. The helper takes a snapshot of instruments.Values while holding the watched lock and then enqueues Request(inst, false) on barQueue for each one. Copying to an array first means the lock is not held while enqueuing, and iteration stays safe if StartWatching or a stop call changes the collection at the same time. Running the requests on barQueue keeps them on the same worker as the rest of the request traffic and avoids calling Request inline from the setter's thread. A set made before anything is watched should just enqueue nothing. I still need to confirm that the false argument fits a re-request. A test should set BarWidth after watching and check that each watched instrument is requested again.